The test comments still tie each group of scenario tests to numbered "jobs" ("Jobs 12-14", "job 12: the generic scenarios", and so on). Those numbers mean nothing to a reader of the tests. The comments should describe what the tests cover in the game's own terms, with the job numbering gone.

Right now ScenarioTests opens with a header saying jobs 12-14 fire each scenario by a tap through the effect timeline to its onComplete. Inside, it splits its Facts under three section comments: "job 12: the generic scenarios", "job 13: the stage puzzles" and "job 14: the last stage". The numbering points to a job list that I am dropping from the test suite's vocabulary. RuleTests talks about "the jobs", and the other test class is still called JobTests and describes itself as one test per job of a design document. So I am making one consistent pass across all three.

In this file I keep each comment's wording and only remove the job prefix. The section labels still make sense without it. Nothing executable changes: the tests, their names and the angle helper stay exactly as they are. The rename of JobTests to PlayTests and the RuleTests comment go through at the same time. Because no behaviour changes, no new test is needed. The existing suite should just build and pass as before.